In CheckOperationState, the local variable holding OrderRepository.SelectedOperation is named "order", even though it holds an operation. This misleads readers about what is passed to the job-state refresh. The name should match what it holds, with no change in behaviour.

CheckOperationState reads OrderRepository.SelectedOperation into a local called order. When that local is non-null, it passes its ID to _jobService.GetJobStatesOnMachinesInOperation along with the selected user's ID and MachineCenterRepository.MergedMachinesCollection, then rebuilds the comments. The surrounding comment already speaks of "the operation's line comment", and the service method itself says "InOperation". So the name order is the odd one out. Someone reading it could reasonably think an order ID, not an operation ID, reaches the service.

I'm renaming the local to operation and updating both places that use it: the null check and the .ID argument. That is the whole change. Nothing else in the method changes, and since the variable is local, no other code can depend on its name. Behaviour stays exactly the same, so there is no new test to write. Existing tests of this method should still pass unchanged.